The key diagnostics code is cluttered with redundant conversions and casts, and it repeats the magic value -1 for "no unlimited value configured". That default also has to match the one in the config item class. I want this tidied so the code reads plainly and the shared defaults cannot drift apart. Displayed results must not change.

GetLicenseType runs Convert.ToByte on an element that is already a byte, stores it in a temporary int and returns it. Returning keyInfoBuffer[1] directly widens the byte the same way, and since byte is unsigned, values above 127 still come out positive. The unlimited check compares item.Unlimited against a literal -1, while the config item class separately starts _unlimited at -1 and _multiplier at 1. If those defaults and the comparison share one named constant, they cannot disagree later. The other reader class has the same pattern, so I fix it in the same way. The extra parentheses around option.BitOffset and the (string) cast on ProductName are just noise.

The risky spot is the multiplier branch. Removing the (float) casts only keeps the result the same if keyValue's type promotes to float when multiplied by a float Multiplier. That is probably true, but I need to confirm keyValue's declared type. If it turns out to be double, the product and its ToString() text would change. A test should pin down several things: the formatted output for a fractional multiplier, the unlimited resource string when the value equals the configured sentinel, and no unlimited text when Unlimited keeps its default.